Views bound to the list through CollectionChanged fall out of step with it. An inserted item or an item set through the indexer is reported as Add with no position, so a view can only guess where to put it. Reverse and SwapElement reorder the list, and Sort does too, but none of them raises CollectionChanged at all. Only ListChanged fires. Every change that alters the contents or order should reach CollectionChanged subscribers in a form they can apply: Adds should carry their index, and reorders should signal a reset. Without that, bound views show stale or wrongly ordered data.

Today `OnItemAdded(T item)` builds a `NotifyCollectionChangedEventArgs` with `Add` and the item, but no index. `Insert` knows exactly where the item went. So does the indexer setter, which already passes the index to `OnItemRemoved` and then drops it for the add. A subscriber therefore sees an Add whose `NewStartingIndex` is not set. Any view that relies on the position can only append or rebuild. I'll give `OnItemAdded` an index parameter and pass it into the event args. Every caller then has to supply one. `Add` needs to report its index as well, so I need to check the other call sites in this class. `OnItemAdded` is protected virtual, so I also need to look for overrides in subclasses, because the signature change breaks them.

The second gap covers reorders. `Reverse` and `SwapElement` call only `OnListChanged`, so CollectionChanged listeners never learn that the order changed. I could describe a swap as a Replace pair or as Moves, but a reverse of a range can move many items. Since one `Move` describes only one contiguous block moving as a unit, a `Reset` is the honest and simple signal. I'll add `OnCollectionReset()` after `OnListChanged()` in both places.

`Sort` is the tricky case. It runs under `BeginSuppressListChangedEvent`, so every swap is collapsed, and `EndSuppressListChangedEvent` raises a single `OnListChanged` only when the outermost level ends and `_suppressedEventCount > 0`. The clear path also calls `OnCollectionReset` while suppressed. Its comment says that call is only counted and that no CollectionChanged Reset comes out. If I raise `OnCollectionReset` in `EndSuppressListChangedEvent` right after `OnListChanged`, inside the same condition, every suppressed block ends in one ListChanged and one Reset. This happens only when something was actually held back, so a sort that swaps nothing stays silent. Because the level is back at zero by then, the reset reaches subscribers rather than being counted again. The comments on `Sort`, on the clear path and on `EndSuppressListChangedEvent` have to be reworded to match.

The indexer's order stays as it is: first `OnItemRemoved(oldValue, index)`, then the add, now with the same index. A subscriber sees a Remove followed by an Add at that position.

The test should hook CollectionChanged on a small list and log each action together with its `NewStartingIndex` when that is non-negative. It should then run an insert, an indexer set, `Reverse`, `Sort`, `SwapElement`, `Add` of a null and `Clear`. It should pin the exact sequence. That means Add at the insert position, Remove then Add at 0 for the indexer, one Reset each for reverse, sort and swap, and Add at the end index for the null. `Clear` should give its Removes followed by a single Reset.